The business layer still builds stored-procedure parameters with the old RdbmsType.MsSql name. The data-access library now calls SQL Server RdbmsType.SqlServer, so every SpParameters construction, including the slider-image click save and get paths, should use that name and keep compiling and behaving the same.

In this class both methods create a dal.SpParameters with RdbmsType.MsSql, then add @Action and the other values that depend on the action. The enum member is being renamed to SqlServer, which names the engine directly. Every caller has to follow the rename, or the solution stops building. I could keep MsSql as an obsolete alias for a while. That leaves two names for one thing, though, and call sites that give the qualified dal.RdbmsType or the bare RdbmsType would keep drifting apart. Renaming every use in one pass keeps things consistent.

Only the enum value changes. The parameter lists, the table names such as "Clicks" and "Click", and the action branches stay as they are. The same edit is needed in the other business-layer classes: Hostel, Salary, GALMEVIO, RALVINEX and SuperAdmin. A search for MsSql afterwards should find nothing left. A build is the main check. A smoke call of the save and get actions should show that the procedures still get the same parameters.